Attaching audio or video has three problems. When a picked video or audio file cannot be read, for example because it is larger than the 300 MB limit, the "Converting video/audio" progress dialog stays on screen after the refusal toast. Audio that cannot be converted is still stored with an .m4a extension even though its bytes are the original format, such as WAV. Making a video thumbnail leaves a media retriever unreleased, and if reading the frame fails, the temp copy is not deleted. Fix all three so failed imports clean up after themselves and files keep their real format.

Today the progress dialog opens before IOUtil.ReadPickedFile runs, because reading and transcoding can take long. The only place that dismisses it is TranscodeMedia's finally block. If ReadPickedFile throws, for example on a file past MaxAttachmentSizePreImport, TranscodeMedia never runs and the dialog stays up. I'll wrap the read in a try and use a catch filter that fires only for video and audio, since only those open the dialog. The catch dismisses MyProgressDialog.Instance and rethrows, so the caller's existing handling and toast still apply. Moving the dialog to open after the read would lose feedback during a long read, so I keep the current order.

The extension problem is a misplaced assignment. The code switches extension to ".mp4" or ".m4a" even when the transcode returns null or is not smaller, so untranscoded bytes get the wrong label. I'll move that assignment inside the branch that actually takes the transcoded bytes. The transcoder side probably also needs to delete its output file on early return or failure, and to stop the muxer only if it started, so that unconvertible audio falls through cleanly. That part is separate from this file.

In the thumbnail task, the MediaMetadataRetriever is never released. If SetDataSource or GetFrameAtTime throws, TryDeleteFile is skipped. I'll put both calls in a try and do Release plus TryDeleteFile in a finally, then post the bitmap to the UI thread after that.

A test should do three things. Pick a sparse file over 300 MB as a video and check that the size toast appears and no "Converting video" text is left on screen. Attach a short WAV memo that cannot be converted and check that it is stored under its own format.